When the POS client asks which base data changed since its last sync, stock quantities and shop prices come back as their own row IDs. The client cannot use these to fetch the records it needs, because it pulls stock and price data by goods. The change report should return the goods IDs whose stock (for the given warehouse) or shop price (for the given shop) changed, so incremental sync works.

The method that compares base-data update times calls ContrastTime once per entity type, passing the ID column to collect and an extra filter. For StockQtyEntity it currently collects stock_qty_id filtered by stock_id, and for ShopGoodsPriceEntity it collects shop_goods_price_id filtered by shop_id. Those are surrogate row keys. The client refreshes stock and prices by goods, so the IDs it gets back are the wrong key and it cannot match or request the changed rows. The simplest fix is to keep the same time comparison and filters but collect goods_id for both entities. The result dictionary stays keyed by entity class name, so the client still reads the same keys; only the meaning of the values changes. I'll update the summary comment to say so. A separate goods-keyed entry, or having the client translate row IDs into goods IDs, would add work and change the protocol for no benefit.

If several stock rows for one goods match, goods_id may appear more than once. Whether ContrastTime de-duplicates needs a check, or the client has to tolerate repeats. The client-side handling and whatever endpoint it calls with goodsIds also have to agree with this, and that code still needs a look. A test should update a stock row and a price row after a given time and check that the corresponding goods_id comes back under each entity key. It should also check that rows from another stock_id or shop_id are left out.